When a page binds controls to two tables where one table's name begins with the other's, such as "Customers" and "CustomersOld", the changes for those tables bleed into each other. An edit made in a grid on "CustomersOld" is treated as a pending change to "Customers". HasDelta then reports true for the wrong table, and the change list for "Customers" picks up the other table's entries. Each table should see only its own edits, whatever its name, so that saving or resolving one table never touches another's data.

The changes are kept in session entries. Their keys are "DbxDelta" followed by the table name, then ":_:" and the rest of the key. This is visible in the expected key "DbxDeltaCustomers:_:0,0_pr_0,0,_epr_Ada". Two places look these keys up with StartsWith("DbxDelta" + TableName): ClassUtils.ChangesForTable and HasDelta. The grid does the same with post keys, testing StartsWith("DBWebDataGrid:" + TableName), and this is how gridList is built. A lookup for "Customers" therefore also matches "DbxDeltaCustomersOld…" and "DBWebDataGrid:CustomersOld". That is the whole bug: a prefix test on a name that has no end marker.

The fix is to match up to the separator. ChangesForTable should require "DbxDelta" + TableName + ":_:". The grid's post key has no suffix, so an exact equality test fits it better. HasDelta needs care, because an empty TableName is meant to ask whether any table has changes. For that case I keep the bare "DbxDelta" prefix and add the separator only when a name is given, and a comment records this. I could instead parse each key and compare the name segment, but appending the separator is smaller and keeps the key format untouched. There may be other StartsWith checks on these prefixes elsewhere in the project, and they still need a look.

The test builds a page with "Customers" bound to a text box and "CustomersOld" bound to a grid. It first edits a grid cell. The text box should still show "Ada", and HasDelta for "Customers" should be False. It then edits the text box. ChangesForTable for "Customers" should then hold exactly the one key for that edit and nothing from "CustomersOld".